When two character slots share a slot type, moving a worn item from one to the other goes wrong. The slot it leaves still reports itself as occupied and still holds the item. Dropping it onto the other slot when that slot is already occupied does not cleanly wear it there either. I want the item to end up worn only on the slot it was dropped on, with its old slot empty, whether the target was free or occupied.

In the drop handler, dropping onto a free slot sets mySlot.slotIsOccupied and wornItem and then points droppedItem.slotIAmWornOn at the new slot. It never clears the slot the item came from, so that slot keeps slotIsOccupied true and a stale wornItem. The swap path, for an occupied target, has the same gap. It also never resets flaggedForUnequip, which the free-slot path does reset. On the drag side, the return logic reparents the item to every slot whose slotType matches. With two Head slots the last one in allSlots wins, so the item can snap back to a slot it is not worn on. The fix is to reparent only to the slot equal to draggedItem.slotIAmWornOn, since that is the real relationship; matching on type only stood in for it.

In both drop paths I clear the old slot just before reassigning slotIAmWornOn, and only when it is non-null, so an item coming from the pile is unaffected. In the swap path I also set flaggedForUnequip to false. The tests build two Head slots by retyping TorsoSlot. They should check that a moved Cap is worn on TorsoSlot and that HeadSlot is empty with a null wornItem. They should also check that dropping onto an occupied TorsoSlot wears the Cap there, back-references TorsoSlot, and frees HeadSlot.